When an existing alert configuration is opened again for editing, the recipient and implementer groups that were saved with it show as unticked in the group grids. Editing should show the saved groups as ticked, so that re-saving does not silently drop them.

On edit, this code loads the saved alert groups into a DataSet. It then walks each grid row's chkStatus checkbox and ticks it when the row's EMP_ID matches a saved row's EMPGRP_ID. The saved-group rows probably come from SETUP_ALERT_CONFIG_GROUP, which stores the group under EMPGRM_ID, as the test query against that table shows. So the lookup is reading a column name that the saved data doesn't carry, and the ticks never match. The fix is to read EMPGRM_ID in both places where this matching happens, the recipient grid and the implementer grid. I'll keep the empty-value skip and the text comparison as they are, rather than reshaping the query to alias the column back.

The list-box selection in the sibling page does the same EMPGRP_ID lookup against its saved set, so it needs the same rename. A test should save an alert for a group, then reopen it from the listing's edit link. It should check that the button reads Save and that the group's GridRecipient checkbox is rendered checked.